The tutorial tests are awkward to read. Invoking a private GveGame method that takes parameters, such as TutorialSetMarker, means spelling out the whole reflection call inline, because the existing reflection shortcut only handles parameterless methods. The combat test also sends its attack orders through a separate helper that has only one caller, which hides what the test does from the step it belongs to. Private methods with arguments should be as easy to call as parameterless ones, and the attack step should read inline in the combat test. Test behaviour should not change.

Right now `Call<T>` looks up a non-public instance method on GveGame and invokes it with null arguments, so it only works for parameterless methods. `Held` goes through it, and so do the marker checks. The marker test, though, needs `TutorialSetMarker` with an `MkVector2` and a bool, so it repeats the `GetMethod` and `Invoke` chain with an explicit object array. I'll give `Call` a `params object[] args` and pass that to `Invoke`. With no arguments, `args` is an empty array rather than null. Reflection should accept that for a parameterless method, so `Held` and the existing `TutorialIsMarkerOnScreen` calls should behave the same. The marker line then becomes `Call<object>` with the vector and `true`. Its void return comes back as null, and casting that to object is fine.

The `Attack` helper has a single caller, the "Defeat the marked enemy" step. It fetches the core `MkGame` through `Get`, counts frames, and every 30 frames has each unit in `thisTeamUnits` call `SendTriggerAbility`. The ability used is the first one whose `TargetType` is `MkAttackTargetType.Unit`, aimed at the enemy. It keeps going until `first.IsDead` or until 30 * 90 frames pass. I'd rather have this loop written out in the test, with a short comment explaining the cadence, than keep a general-looking helper that nothing else uses. Inlining it also drops the `Func<bool>` parameter.

While moving the loop, I'll iterate over the `MkCharacter` objects directly by selecting `Character` from each unit, instead of dereferencing `unit.Character` twice. I'll also pass `default` as the target position instead of `enemy.GridPosition`. The ability is unit-targeted and the enemy's `Character` is already passed as the target, so the position is probably not used for this target type. That still needs a check in `SendTriggerAbility`. If it does read the position for unit targets, I'll keep `first.GridPosition` instead.

The test coverage stays the same. After the loop ends, `RunUntil` still asserts that the enemy died within the frame budget. Two frames later the test checks that `tutorialCombatStep` and `priorTutorialCombatStep` are both 2. The marker checks still expect `TutorialIsMarkerOnScreen` to be false and the arrow to be shown after the marker is moved to (38, 0). Both tests should pass exactly as before. If the combat test starts timing out, the position argument is the first thing to suspect.